The mobile app UI tests get the view model of the current page by casting `AppSession.ShownPage.BindingContext` to the expected type in every test. This repetition is noisy, and when the wrong page is shown the failure is a bare cast exception that says little. The tests should use one shared way to get the shown page's view model, so they read more clearly and fail with a clearer message.

In this file, the tests read the shown page's view model with three explicit casts: `NoticeListViewModel` after tapping the notice entry, `NotificationListViewModel` after `GotoNotificationPageCommand`, and `TradeDetailViewModel` after tapping an order row. Other test classes repeat the same cast for rewards, points, orders, evaluations, dealer complaints and registration. I want a single generic helper on `AppSession`, `ShownViewModel<T>()`, that fetches `ShownPage.BindingContext` as `T` and asserts on the type. Then a test that lands on the wrong page reports the type it expected, not an `InvalidCastException`.

I put it on `AppSession` rather than writing a local helper in each test class, because every class already uses `AppSession.ShownPage` and `AppSession.Timeout`. I replace every cast site in one pass so there is no mix of the two styles. In files where this is the only change, behaviour stays the same. The helper should check the binding context right away and not wait on `UiLoop`, because the callers already wait with `RunUntil` on the model's data. The same sweep also removes `using` directives that are no longer needed. A test can pin the helper down by checking that it returns the bound model and that a type mismatch fails with a message naming the expected type.